The folder picker in PDFDietEasy does not remember the folder the user last chose. The saved location gets the path that was in place before the dialog opened, and it is saved even when the user cancels. The next dialog should open where the user last confirmed a folder.

Right now the method sets up folderBrowserDialog and then copies its SelectedPath into curParam.SelectedPath before ShowDialog is called. At that point SelectedPath is only the starting value: the stored path, or an empty string after the reset to the Desktop root. So the remembered path never changes to what the user picks, and the copy runs whether the user confirms or cancels. The fix is to move that copy inside the DialogResult.OK branch, so only a confirmed choice is stored.

I keep the check that skips saving when the choice equals the Desktop folder path. It is probably there so that the Desktop-root default is not written back as the saved location. A cancel still returns an empty string and leaves curParam.SelectedPath alone. A test should check three things. Confirming a non-Desktop folder updates curParam.SelectedPath. Cancelling leaves it unchanged. Confirming the Desktop leaves it unchanged.